Cap (承台) rebar has four problems. If the user picks an edge on the top face instead of the bottom, nothing is laid, even though it is the same edge of the cap. Top and bottom faces whose normals carry tiny floating-point noise in X or Y are not counted, so some valid caps are rejected. A tie spacing of zero does not give an empty result the way zero mat-bar spacing does. The settings dialog is never disposed after it closes. Picking either face should lay the same bars, and zero spacing should lay no ties.

Today GetEdgeParallelToRefLine walks the profile curves and returns a line only if its Direction is almost equal to m_hostRefLine.Direction within 1e-6, sign included. An edge picked on the top face runs counter-clockwise seen from above, so its curve runs against the bottom profile's loop. No profile edge matches, the method returns null, and the callers create nothing. I keep the same-direction match as the preferred answer. If there is none, I return the first profile line that matches the negated direction. I return the profile's own line, not the picked curve flipped, so callers still see the profile's direction and their geometry comes out as it does for a bottom-edge pick. A test should pick the top-face edge at y = 0 on a prism and check that the bars equal those for the bottom edge below it.

The face filter requires |X| and |Y| of the normal to be below Double.Epsilon, the smallest positive double. That is effectively an exact-zero test, so a horizontal face whose normal has a little noise is skipped. The top/bottom count then comes out wrong and the element is rejected. I loosen only X and Y to 1e-6, the tolerance this code already uses for edge directions. I leave the Z > Double.Epsilon check as it is, because it only excludes a zero Z.

For ties, X and Y spacings come from the layout text converted with mmToFeet and go straight into CreatePlaneIntersectionPoints. With a zero step, the grid sweep probably never advances, as happens with mat bars. I return true early when either spacing is below 1e-6, so zero ties is a success and not an error, matching how mat bars treat zero spacing.

Finally, m_platformRebarForm is created and shown but never disposed. I dispose it on the cancel path, and on the OK path only after GetAllUIParameter has read the values. The dialog-side fixes made alongside this one also need tests: the grid-cell validation, page restore, the loop-style fallback, and the null-defaults guard in the Modify*XMLConfigParam methods.